The vehicle tests exercise spawning an existing faction vehicle from an active pack. They never check that a player can add a new vehicle to a faction by holding it and saving it. That path should be covered so it stays working: the saved message, the default terms, and the faction's vehicle count.

The vehicle test activates the "Vehicle Test" pack, takes the single Team1 faction vehicle (the truck), and spawns it for the requester. Nothing checks MilsimLoadouts.SaveGrabbedVehicle, which reads whatever the local rig's hand is holding and adds it to a faction. I'm extending this test rather than writing a new one because the pack and the truck are already set up here.

I'll install a separate "Test.Jeep" crate with a distinct body. I spawn it away from where the truck will appear and attach it to GameWorld.LocalRig's right hand. Then I call SaveGrabbedVehicle for Team1 and detach right after, so the hand is empty again before the truck spawn runs. The test should pin down three things. The result starts with "Saved Test Jeep to ". It ends with " (unlimited, free)", which are the default terms. Team1 then has exactly two vehicles. After that, the existing truck spawn assertion still has to pass, which shows that saving the jeep does not disturb the truck already in the faction.